The quaternion helpers in QuaternionTools are hard to read and review because their locals carry meaningless names such as num, num2 … num9, d, a, b and b2. The Euler-to-quaternion builder, the quaternion-to-Euler converter with its gimbal-lock guard, and Vector3ToQuaternion all hide which value is a half-angle sine, which is a squared component, and which rotation is roll, pitch or yaw. Give these locals descriptive names so the math can be checked against the usual formulas. Behaviour must not change, since many camera and movement systems depend on these conversions.

The Euler-to-quaternion routine converts yaw, pitch and roll from degrees to radians, halves each one, and takes the sine and cosine of each half-angle. It stores these in num through num9 and then combines them into w, x, y and z. With opaque names you cannot tell at a glance whether result.z pairs the roll sine with the yaw and pitch cosines correctly. QuaternionToVector3 has the same problem: it squares each component into num to num4, sums them into num5, and keeps the singularity test value in d. Vector3ToQuaternion builds three axis-angle rotations named a, b and b2 and multiplies them onto the input rotation.

Nothing here is wrong numerically. The problem is only that the names give a reader nothing to check against the standard formulas, and the gimbal-lock comment talks about the squared length and the threshold when no variable is called that. So the fix is renaming alone. I will use halfRoll, sinRoll and cosRoll, and the same pattern for pitch and yaw. For QuaternionToVector3 I will use sqw, sqx, sqy, sqz, sqLength and test. For Vector3ToQuaternion, whose AngleAxis calls use v.z about forward, v.x about right and v.y about up, I will use rollRotation, pitchRotation and yawRotation.

I could also tidy things further: drop the redundant double casts, fold the repeated Mathf.Atan2 call, or switch to Quaternion.Euler. I am not going to. Quaternion.Euler has its own axis order and conventions and could produce different results. Even removing the casts changes the arithmetic: Sin and Cos are currently evaluated on doubles, and the comparison against 0.4995f times sqLength is done in double. Keeping every expression identical and changing only the identifiers keeps this a zero-risk edit.

The one real hazard in a rename like this is transposing a term while rewriting the products. I have to keep each sin/cos pairing exactly where the old numbered variables put it. Result.y must stay sinYaw·cosPitch·cosRoll minus cosYaw·sinPitch·sinRoll, and result.z must stay cosYaw·cosPitch·sinRoll minus sinYaw·sinPitch·cosRoll. The two gimbal branches must keep their strict greater-than and less-than comparisons against plus and minus 0.4995 times the squared length, so that non-unit quaternions keep working. In Vector3ToQuaternion the multiplication order must stay rotation times roll times pitch times yaw, because quaternion multiplication does not commute.

These are all locals, so no callers change. The same cleanup is happening in the camera, spline-follower and door classes, where meaningless locals are renamed in the same spirit. Other users of QuaternionTools probably need no edits, but that still needs a look.

A test should pin the behaviour so the renaming can be checked. For a handful of yaw, pitch and roll triples, including zeros and near-90-degree pitch, compare the four quaternion components before and after the rename. For QuaternionToVector3, feed quaternions that hit each gimbal branch and some that hit neither, including a scaled non-unit quaternion. For Vector3ToQuaternion, check a rotation with all three angles non-zero, so that an accidental reordering of the products would show up.